RemoveAt on the constraint-name list in via.havok does not reliably remove the requested slot. When the same name appears earlier in the list, the earlier copy is dropped instead, and positions end up wrong. RemoveAt(index) should remove exactly the entry at index and shift the later names down, as IList callers expect.

Today RemoveAt checks the range against getConstraintNameCount, reads the name at index, and passes it to Remove. Remove works by value, so with duplicate names it deletes the first equal string, not the one at index. Routing through Remove is the cause. The fix is to do the removal by position: keep the name at index, copy each later name down one slot with setConstraintName, null the last slot, then shrink the count with setConstraintNameCount.

If the count has not dropped after that call, I undo the shift in reverse order, restore the saved name at index, and throw OutOfMemoryException. That leaves the list as it was. The same positional pattern is going into the sibling wrappers for layers, modifiers, material params and keyframe data, so this one stays consistent with them. A test should fill the list with duplicate names, remove a later duplicate, and check that the earlier copy is still in place. It should also cover removing the first and the last index.